The unit types on this file's joint and strength properties still use the old unit-type vocabulary. Datum is tagged as a distance, the peak and residual cutoff values as force per distance squared, and the peak and residual change values are converted as "normalized". Elsewhere these properties are already treated as a length, a pressure and a unitless ratio. The shared unit-type set is being consolidated into one uppercase, canonical list across RS3 and Examine3, so this file needs to follow it. It must still build, and values must display and convert between unit systems exactly as they do now.

Today the file uses unit types from the older vocabulary in two places. The DisplayProperty attributes tag datum as Unit.UnitType.DISTANCE and both peak_cutoff_value and residual_cutoff_value as Unit.UnitType.FORCE_PER_DISTANCE2. There are also three ConvertToUnit implementations, one near the top-level class and two overrides that call base.ConvertToUnit first. Each converts peak_change and residual_change with Unit.UnitType.NORMALIZED and the two cutoff values with Unit.UnitType.PRESSURE. The cutoff values therefore already disagree with themselves: they display as FORCE_PER_DISTANCE2 but convert as PRESSURE. The shared unit-type set is moving to one canonical uppercase list, with PRESSURE, LENGTH, UNITLESS and ANGLE. Once the old names go away, this file stops compiling.

The fix is mechanical but needs care about meaning. DISTANCE becomes LENGTH for datum. FORCE_PER_DISTANCE2 becomes PRESSURE for both cutoff values, so each cutoff's display tag and conversion type finally match. NORMALIZED becomes UNITLESS in all six change-value conversion calls across the three ConvertToUnit bodies. I keep the precision argument of 3 and the order of the calls as they are. The in-place conversion also stays as it is: calling ConvertToUnit twice with the same units still converts twice, as the existing comment warns.

I could add the old names back as aliases on the enum so nothing downstream has to move. The other files changing alongside this one argue against that. They are renaming RFCPropertyTypes.Angle, lowercase pressure and unitless, dpunitless and eRFCPropertyTreeFilters.None to the uppercase canonical forms. Keeping aliases would leave two spellings for the same concept. Any code that compares unit types by name, or builds display text from them, could then behave differently depending on which spelling was used. One vocabulary is simpler to keep right.

The risk lies in behaviour, not syntax. I still need to check in Units.SpecialConversions that UNITLESS leaves the value unchanged, the same way NORMALIZED did. peak_change and residual_change are ratios, and they must not pick up a scale factor when the project switches between metric and imperial. Likewise, LENGTH should apply the same factor DISTANCE did, so datum is not shifted. Probably the new names map onto the same factors, but I want to confirm that rather than assume it. The explanatory comment above the first ConvertToUnit also still names the change-value type in the old wording, and it deserves a look.

Other uses of the removed names in this project will need the same treatment. Property-tree code may use eRFCPropertyTreeFilters.None, as the Barton-Bandis file does. Any remaining FORCE_PER_DISTANCE2, DISTANCE or NORMALIZED references should be searched for and moved to the canonical names. The compiler will flag most of them, but unit types used as strings or in serialized data would not be caught that way.

A test should fix the metadata and the numbers. It should read the DisplayProperty on datum and expect LENGTH, and read it on both cutoff values and expect PRESSURE. It should then call ConvertToUnit on each of the three classes between two unit systems. The change values should stay the same, the cutoff values should scale by the pressure factor and come out rounded as before, and converting there and back should restore the originals within rounding.